When a customer pays for an order using an employee's discount code, the commission that order earns is not credited anywhere. The employee's career coin balance stays the same, and their ledger gets no entry for the earning, so employees cannot see or spend what their referrals produced. A paid order carrying a career's code should add its commission to that career's coins and record a coin-credit ledger line for the career's owner. The employee ledger should show that line as a credit. Orders without a code should credit nothing.

Checkout's `FinishAsync` already does several things when it marks an order Paid. It writes the device details, the coin debit with its ledger line, and a commission-discount line for buyers with employee benefits. Nothing ever adds `order.CommissionAmount` to the career whose `DiscountCode` the order carries. The fix belongs in `FinishAsync`. When the commission is above zero and the order's code resolves to a career through the same `FindCodeAsync` lookup checkout already uses, I add the amount to `CoinBalance` and write a "Coin Credit" ledger line owned by the career's user. That line's `DiscCode` is the career's own code. I reuse the existing lookup rather than matching codes a second way, so the credit follows exactly the code that priced the order.

On the employee portal, ledger rows are split into credit and debit purely by the sign of the amount. That stays correct for a positive coin credit. However, receipts are written as negative amounts, so the split needs to recognise types, and "Coin Credit" should be named explicitly among the credit types.

In this test class, the `CustomerAsync` helper always registers a "Shop" user. I need an employee-type account whose career holds a code, so the helper takes the registration type as an optional parameter that defaults to "Shop". Existing callers are unaffected.

The new test registers an employee with code EARN1 and an ordinary customer, then pays for a product three times. The first payment uses the code in lower case, "earn1", which should probably still resolve to the career. The second uses an empty code and must credit nothing. The third is the employee paying with their own EARN1. I expect that self-purchase to carry no commission, because the benefit goes to the commission discount instead. The assertions pin down four things: the career's balance ends at exactly 60, there is a single "Coin Credit" ledger line for EARN1, its amount is 60, and its owner is the career's `ApplicationUserId`.